The cheat panel's buttons (win level, add money, clear prefs) stack up after each scene reload. One press then adds money several times or runs the other actions repeatedly, including on game managers from earlier scenes. Each press should act exactly once, however often a scene is loaded.

GameManager subscribes AddMoney and ClearPrefs to the static events LANRIDORCheatGUI.OnAddMoney and OnClearPrefs in Awake. The comment there admits the flaw: OnDestroy only calls GBNHZinit.RemoveOnLoadListener. Static events outlive the scene, so every reload leaves the old instance's delegates in place and adds another set. A press then fires once per scene load, and the stale handlers still run against managers that were destroyed. CompleteMission is probably hooked to OnWinLevel in the same way, so it has the same problem. I still need to check where that subscription happens.

I'll unsubscribe all three handlers in OnDestroy, next to the existing ads cleanup, so they mirror the subscriptions in Awake. I'll also rewrite the comment. I considered moving the subscriptions to OnEnable/OnDisable, or doing -= before += in Awake. The first changes when the handlers are live. The second still leaves a dead instance subscribed, even after the next Awake, because -= there only matches the new instance's delegate. Removing a handler that was never added is a no-op in C#, so the OnWinLevel removal is harmless either way. A test should load the scene twice, press each button once, and check that money goes up by a single amount and that ClearPrefs and CompleteMission each run once.